Every caller that runs a server operation repeats the same error boilerplate: it pulls the exception text out of the result and shows it in an error box with the standard title. The forms that send several tables build the server DataSet by hand and skip the shared helper. This duplication should go. Any number of tables, including none, should go through one call path, and errors should be shown in one consistent way.

Right now AccessDataSet.Execute takes a single Condition table, which may be null. It copies that table into a DataSet named after the operation code and calls sZENLEREXWebService.Execute. The save and query forms need to send more than one table, so they copy BillData or QueryCondition table by table and call the web service themselves. Every failure site calls MessageWindow.Show with AccessDataSet.Message(resultDataSet), StaticVariable.MessageBoxTitle, OK and Error. In this file that happens in CheckStatusDeal and in CheckButton_Click. I'll change Execute to take `out resultDataSet` followed by `params DataTable[] Tables`. Putting the params array last forces the out parameter ahead of it. That single signature covers no tables (GetAccInformation, which currently passes null), one condition table, and a whole table collection via Cast<DataTable>().ToArray().

I'll also turn Message into ShowMessage, which displays the box itself, so no caller repeats the title and icon. Every call site has to be updated, including Security, Lookup and the bill and query forms, because the parameter order changes. Null is no longer accepted as the way to send no table, so callers should pass nothing. A test should check that zero, one and several tables all arrive as copies in a DataSet named after the operation code. It should also check that ShowMessage shows the first Exception row's trimmed Message. CheckButton_Click still closes the form after a failure, as it does today.